The "ShowMeshedPlates" command's enabled state still reads the mesh through the model (Project.Model.Mesh). The mesh now belongs to the project, so this file falls out of step and may not build or may report the wrong state. The check should read the project's mesh, and the file's imports should match the namespaces it now uses.

Today the command-state switch answers "ShowMeshedPlates" by checking VA.Controller.Project.Model.Mesh for null and then counting its DataPlates. The mesh appears to have moved from the model onto the project. I infer that from the wider reorganisation, so the exact member still needs a look. I keep the same rule: the command is enabled only when a mesh exists and has at least one data plate. Only the reference changes, to VA.Controller.Project.Mesh. The null check has to stay in front of the count.

The usings need tidying too. IXRARIX.FEA.LoadGeneration and IXRARIX.Data.AnalysisResults are probably no longer needed here, but I should confirm nothing else in the file still uses them. I'm adding a Reflection alias for IXRARIX.Core.Utility.Reflection and a MemberAction alias for IXRARIX.Core.Engineering.OneWayAction, probably to avoid name clashes with the new dialogs and commands. A test should check that "ShowMeshedPlates" is false when there is no mesh and when the mesh has no plates, and true once the project mesh holds plates.